There is no way to list the repayments made on credit cards over a date range. A finance screen needs them so people can see which cards were paid off in a period. It should also match the existing check for cards that were not repaid.

Today the bank account detail class only looks entries up by sheet number. It joins to the card data, and it orders by pay_date, then entry_no. A repayment is an IN entry on a card flagged credit_yn = 'Y'. The card class is gaining a Credit_YN field and a query for credit cards with no IN entry between two dates. The natural partner to that is a query that returns the IN entries themselves over the same range. I'll write it the same way as the existing select. It filters on credit_yn = 'Y' and account_state = 'IN', and uses pay_date between @p0 and @p1, which includes both ends. It sorts the same way.

The main edge case is the time of day. I pass begin.Date and end.Date, as the not-repaid query does, so a picker value that carries a time doesn't drop the first day. If pay_date is ever stored with a time, entries on the end day could still fall outside the range. That probably needs a look. A test should check three things. An IN entry on a credit card exactly on begin or end is included. An OUT entry is excluded. An IN entry on a card that isn't a credit card is excluded.